Train-level bears that walk the whole rail chain are removed without being counted off the level's remaining-bear total, so the count stays too high and the level may never end. Escaped bears should count off like killed ones.

When a rail bear gets within 3 units of its waypoint, it takes the waypoint's prev link as its next target. If that link is null, it destroys itself. That path never decrements Gameplay.ursos, although the kill path does. There is a second problem. nextWay.prev is a GameObject that is null at the end of the chain, so reading .gameObject off it probably fails before the null check runs. I'll assign prev directly, then decrement ursos just before the Destroy and the return. This keeps to the existing null check and avoids a separate end-of-chain flag.

The early return matters. A bear that escapes must not also fall through to the kill path and be counted twice. Separately, the achievement calls are moving from AchievementOF to Achievement everywhere, including this kill path.

Tests should check three things. A bear that walks the full chain lowers ursos exactly once and is destroyed. A killed bear still lowers ursos once. It still reports killedBear only when not invaded.